The Drop* methods across the form rule services take the item's own id, but their parameters are named `literalId` or `formId`, and some doc comments repeat those names. Readers could easily think they should pass a form id. The parameter should be named after what it actually holds, the item id, everywhere the chain runs.

`DropHtmlControl` takes a Guid called `literalId`. It deletes the Frm_HtmlControls row whose Id matches and then calls `FormItemRuleService.DropRootFormItem` with the same value. So the value is the form item's id, not anything to do with a literal. The callers up the chain, such as `DropHtmlGenericControl`, `DropHtmlContainerControl` and the table, row, cell, text area and select drops, call it `formId`. `DropReferenceItem` also uses `literalId`. Their comments already have to explain that the name really means the item id. That hint is the whole problem: the name contradicts the value.

I'm renaming the parameter to `itemId` in each of these methods and updating the comments that mention the old names. The alternative is to keep the names and lean on the comments, but that leaves the trap for the next caller. Keeping the parameter type and the delete order unchanged, each row before its lower layer, means behaviour doesn't change. One thing still needs a look: any caller that passes these arguments by name would break and must be updated. A test should confirm that dropping an item still removes every layer's row for that id.